Adding an employee collection returns an id that may not be set yet. It reads the collection's Id right after storing it, and whether that is filled in depends on the repository. The handler also runs the cluster preferences query synchronously, using .Result, with a transaction id. Add-employee-collection should follow the same pattern as the other add commands (competency categories, forms, questions). Ids should be numbered within the property and be known before the entity is added, so callers always get back the real collection id.

Right now the handler calls `_getClusterPreferences.Handle(new GetClusterPreferences.Query(request.TransactionId), ...)` and blocks on `.Result`. It unwraps `UseAlternateNames.Value` and builds the entity through `EmployeeCollection.Create` without an id. It then calls `_employeeCollectionRepo.Store` and returns `employeeCollection.Id`. The existing comment already admits the problem: whether that id is set depends on the repository. The cluster and create failures map to `EmployeeCollection.MustEnterValue<int>` and `Error.MustEnterValue`.

The other add handlers have a settled shape that I want to follow here. They call `_getClusterPreferences.GetData()`. They get the id up front with `GetNextId(c => c.XId, c => c.PropertyId == command.PropertyId)` and pass it, along with `UseAlternateNames`, into `Entity.Factory.Create`. Then they `Add` the entity and return the id they already hold. I could try to make `Store` assign the id reliably instead. That would leave this handler different from its siblings, and the return value would still rest on repository behaviour.

`UseAlternateNames` now appears to be a plain bool, so `.Value` goes away. It also goes into the factory, probably so the factory can check the alternate name. I keep the current policy of turning any cluster or create failure into a required-value error, but use `Error.ValueRequired`, since `MustEnterValue` seems to be on its way out. The other handlers pass the original error through; I leave that difference for a separate decision. The returned id needs a cast to int.

Numbering per property is an edge case. The first collection in a property has to get a sensible starting id, and two properties can share ids. Nothing is saved in this handler, so the unit of work must commit elsewhere. Tests should check that the returned id equals what `GetNextId` produced and that `Add` was called with an entity carrying that id. They should also check that a cluster failure yields the Cluster ValueRequired error and a factory failure yields the EmployeeCollection error.